In CGetHero, the private delegate field behind the onShowOver event is named `ia`. The name says nothing about what the field holds. It is hard to connect to the public event it backs, and it doesn't follow the class's `m_` naming convention for fields such as `m_UIView`.

Please give the field a descriptive name that matches the convention and clearly ties it to onShowOver. Keep it private, and update every use and the comments that mention it. The event's behaviour, including its thread-safe add/remove, must not change in any way. This is a readability cleanup only.

The class keeps its listener list in a private field of type OnShowOver called `ia`. The onShowOver event has custom add and remove accessors. Each one reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange on a ref to the field, retrying until nothing else has changed it in between. Later, when the UI_HeroLuckDraw panel is active, the code null-checks the field, invokes it, and then hides m_Button_Close. The only problem is the name. `ia` reveals nothing, and fields such as `m_UIView` use the `m_` prefix.

I'm naming it `m_onShowOver`. That fits the `m_` convention and pairs directly with the event name, so anyone reading the accessors can see which backing store they update. Because the accessors are hand-written, the event can't just be made field-like. Collapsing them would also be a behaviour change, and it would remove the documented lock-free retry loop that the summary comment describes. So the accessor structure stays exactly as it is, and only the identifier changes.

Every reference has to move together: the declaration, the initial read and the `ref` argument to CompareExchange in both accessors, and the null check and call in the show-over path. The XML summary on the event and the comment above the luck-draw check both mention `ia` by name, so they need updating too or they will point at a field that no longer exists. The field is private, so nothing outside the class should depend on the name. A project-wide search for `ia` as an identifier is still a cheap check, in case something reaches it by reflection.

Since the behaviour is meant to stay identical, a test should pin down what already happens. A handler added through onShowOver must run once when the luck-draw panel is active, and it must run before m_Button_Close is deactivated. Removing the handler must stop it from firing. With no subscribers, nothing should throw. Concurrent subscriptions should all survive.